The fist echo art picks its visual kind by names that no longer say what they mean. "EchoSeven" in particular says nothing about the cadence-driven echo. The call site should use kind names that plainly describe the future echo and the cadence echo. The visuals sent and the echo behaviour must stay exactly as they are.

Right now the echo launch works out origin and forward from the player. It sets blows to 1 for a future echo, or to FistRules.CadenceBlows with the flurry check otherwise. It then calls FistVfxRpc.Send with EchoFuture or EchoSeven and a size of count plus 0.5 when blows exceed 1. After that it starts the EchoSequence coroutine into the slot. Only the kind names need to change, to FutureEcho and CadenceEcho. The selection on the future flag and the size payload stay as they are, and so do the coroutine arguments, including _combatGeneration. I won't keep the old names as aliases. Two names for one visual would bring back the confusion I'm trying to remove.

The receiving side of FistVfxRpc probably switches on these kinds, and other fist code may reference them, so I need to look at those too. I also need to check whether the kind travels as an integer. If it does, renaming must not reorder the members, or peers would decode the wrong visual. A test should pin that a future echo sends the future kind with size equal to count, and that a non-future echo sends the cadence kind with the extra half only when more than one blow is due.